Across the tower-defense scripts there is a lot of pointless ceremony: temporaries created only to be returned or added on the next line, and explicit casts that the compiler already performs implicitly. It makes the level and editor code noisier than it needs to be. Tidy it up without changing any behaviour.

In LevelBuilder2d, a couple of places store a value in a local just to hand it straight on: the tower's gameObject before adding it to towerObjectsList, and the (row, column) Vector2Int before returning it. The path-direction check also casts pathFinder.GetMovePoint(1) to Vector2 explicitly. That cast is probably redundant, since a Vector3-to-Vector2 conversion is implicit in Unity, but I still need to confirm what GetMovePoint returns. The same patterns show up in EditorGrid, TowerController, EnemyBuilder, EnemyController and EditorController, so I'll clean them all in one sweep.

This is a pure readability pass. Inlining the locals keeps evaluation order identical. Removing the casts leaves the same implicit conversions in place. Dropping the ToArray copy in TowerController before indexing by Random.Range is fine because the list is indexed directly with the same bound. No test needs new assertions. The existing play and editor behaviour should simply compile and run unchanged, so the check is that the project builds cleanly and that path direction, grid-to-cell mapping and tower targeting still behave as before.